The ETL agent package has several resource and bookkeeping faults that show up on long or failing runs. Pre-allocated tables in the pool do not get the capacities they are meant to have. The purge and staging-cleanup paths do not record their task progress against the job they just created. The cleanup block can throw when the bulk staging connection was never opened. Bulk load task hosts are replaced or abandoned without being released, which holds memory and connections across batches. I want each path to record against its own job, clean up reliably, and release resources promptly.

In the table pool setup, dt2 and dt3 are created, but both MinimumCapacity assignments are made on dt1. So dt1 ends up at 3000000 and the other two keep the default. Each assignment should go to the table it sits next to. In the purge and delete-staging branches, a new ETL job is created through ETLTaskHost with CreateEtlJob and etlJobKey is set. Unlike what the logging probably expects, taskLog is not rebuilt for that key, so later task records either go to a stale RecordETLTask or to none. I will construct a fresh RecordETLTask with the new etlJobKey and etlDBProvider right after the job is created in both branches.

In the finally-style cleanup, bulkStagingProvider.CloseConnection() is called unconditionally. Some paths probably never assign bulkStagingProvider, and then a NullReferenceException lands in the catch. That exception would also skip stagingProvider.CloseConnection(), which sits after it in the same try. A null guard on the bulk provider alone fixes this. I will leave stagingProvider as it is, because it is presumably always set at that point. That assumption still needs a check.

For the task hosts: after LoadAndCommit succeeds in the administrative action path, bulkTaskHost is no longer used, so I dispose it and null it out. A later cleanup that checks for null then will not dispose it twice. In the transformation loop, bulkLoadTaskHost is overwritten with a new LoadDataTaskHost, so the previous one has to be disposed first. I should confirm it is never null at that point.

Tests should check that dt2 and dt3 carry their own capacities and that purge and cleanup record under the new job key. They should also check that cleanup still closes the staging connection when no bulk provider exists.